The patient record form has no automated coverage for the lab tests, treatment and end-of-care (referral) tabs. Two faults also show up there. After an end of care is saved, Print stays unavailable, so the transfer letter for a patient who moved away cannot be printed straight away. Deleting a death record also leaves the patient's death date in place. I want these workflows to behave correctly and to be pinned by tests that drive the form: lab entries and their log lines, the ARV start date, closing and reopening visits and ARV episodes, the death date, and the transfer letter. These records feed clinical reporting, so silent regressions are costly.

The existing form tests drive frmPatientInfo through its bar items (Adnew, Save, r, Delete) and enter values into user controls, but they stop at the exam tab. The lab tests tab, Treatment tab and Referral tab carry most of the side effects: log writes, copying the ARV start onto the patient, and closing visits and episodes when care ends. None of that is checked. I will follow the same style, with an OnRecord callback, Tab, Bar and Enter, and add a small U helper that looks up a named child control such as usrPreClinicInfo or usrReferralInfo.

For lab tests, the test adds two entries, edits the first and deletes the second. It checks that the surviving row keeps test "01", its date and the edited 280, and that the grid displays the test's name, "CD4 count", rather than its code. I read that from the grid's inner DataGridView formatted value. The log is a monthly file under Logs in the startup path, with semicolon-separated fields. I will only look at lines written after the test starts. I expect Add, Add, Edit, Delete, each tagged with patient L1 and PreClinic, and the Edit line keyed by the record's UniqueKey.

For treatment, the patient's DateofArv and Regimenid should come from the first ARV episode, treatment "01", and nothing else. The first episode I add is a non-ARV "03" with no regimen. The later "01" episode must not overwrite the earlier one. The General tab's DateofARV editor should show the same date. A patient saved with the extra flag, which probably means already treated before, and a patient given only "03" should both keep a null start and an empty regimen.

End of care is where the real faults are. My fixture has visits on D and D+30, an ARV episode from D and an INH episode from D+5. An end of care on D+45 should close only the last visit and the ARV episode, with the end date and the reason. Deleting it should blank both again. A death entry should set DeathDate, and deleting it should clear it. It does not clear today. FillDeathDate saves the date through a different entity instance, so the control's patient object never sees the date. Setting that object to null is then not a change, and the save writes nothing. Fetching the entity again before nulling it makes the clear a real change. An end date three days before the first visit should still save the referral, close nothing, and show two message boxes.

The print fault is in the form's Save handler. It re-enables Delete, r and Adnew but not Print, so a freshly saved move ("09") cannot be printed without reopening the record. Print needs to be enabled there as well. The test then checks that frmReferralForm opens with a letter containing the patient's name, "Pham R4", and the end date in dd/MM/yyyy. It also checks that the ARV episode took reason "09".

Each test starts from FreshDatabase. I seed visits and episodes directly through DataAccessAdapter so the dates are exact. For the death case I read DeathDate inside the form callback, between Save and Delete, so both halves are checked in one session. That is the session in which the stale instance causes the problem.